The battle code uses names that the shared enums do not define, so it does not compile. It needs side names for the player and the left side, the control states it sets and clears, turn-rule game types, the rune subtype names used by the rune effects, a default actor size, and two VIP names. It also needs three new animation states (bounce, intersect, stick) and the material dungeon as a function type unlocked by VIP level. Existing values must keep their meaning, because saved data, server messages and current switches depend on them.

Today the enums name each value only once. EActorSide ends at EAS_None. EControlState has only the raw bit names (ECS_GAME, ECS_GAMEUI, ECS_GAMEAUTO, ECS_GAMEEND, ECS_GAMEGUIDE). ERuneSubType uses long names such as PhysicalAttack and Blood. EAnimState stops at EAS_Hit2 before EAS_Max, and the doc comment on EAS_Max claims it is 19. The new battlefield and actor code uses shorter names. For example, the battlefield starts its control flags at EControlState.ECS_Normal, and the rune and turn code expects names like PHY_ATK or EGT_Wave. None of these exist yet.

Most of these are other names for values that already exist, so I plan to add them as enum aliases set equal to the existing member. Renaming the existing members would break every current caller and any code that parses these names. Giving them new, separate values would be wrong too, because the server, the tables and current switch statements compare the numbers. An alias keeps each number the same. I put the aliases after the last existing member, so End = 24 in EVipType and the implicit values elsewhere do not move. ECS_Prohibit_All is the OR of all five control bits, so it includes each flag. Real additions go in different places. The three animation states go above EAS_Max, as its comment requires. StuffDungeon goes at the end of EFunctionType, and I will comment that it stands for 32, which must match what the server sends.

There are some edge cases. EAS_Max now grows by three, so the fixed "19" in its comment becomes false. I will reword the comment to drop the number. Any array sized by EAS_Max, or any stored animation index at or past it, needs a look. Aliases have their own catch. A switch cannot list both an alias and its original as case labels, or it fails to compile with a duplicate case. Enum.GetValues returns the shared value more than once. ToString on a shared value may print either name, which matters for logs and any lookup keyed by name. Code that loops over every ERuneSubType or EVipType value should be checked for double counting.

A test should check that each alias has the same number as its original. It should also check that EAS_Max is three higher than before, that StuffDungeon is 32, and that ECS_Prohibit_All includes every ECS bit. Finally, the battlefield and actor code should compile against these names.